The category user control fills three cascading dropdowns (first, second and third level) from data readers and never closes those readers afterwards. Open readers can hold their connections, so repeated page loads may exhaust the pool or block later commands. Each reader should be released once its dropdown is bound.

In sfirst-style methods like ssecond and sthird, a data reader named sdr is assigned as the DataSource of ddlfirst, ddlsecond or ddlthird. DataValueField and DataTextField are set, DataBind is called, and then SelectedIndex is set from _f1, _f2 or _f3. Nothing closes sdr, so each call leaves a reader open. Depending on how the command was opened, probably one that owns its connection, the connection is not released. I close sdr right after DataBind in each of the three methods. At that point binding has copied the rows into the Items collection. The SelectedIndex lookup only touches Items, so it still works with the reader closed.

A using block or try/finally would also cover exceptions thrown during binding. For now I keep the smallest fix, which matches how these methods are written. It is still worth checking whether the command uses CloseConnection behaviour; if it does not, the connection also needs explicit closing. A test should load the page repeatedly, or switch selections through the cascade, and confirm that connections do not build up. It should also confirm that the preselected values still appear in all three dropdowns.